Several test helpers that answer the dialogs and message boxes code under test opens each build their own ticking timer. They copy the same start, run, stop and dispose steps, and they do not even agree on the interval. The file-dialog helper, for one, disposes its timer without stopping it first. I want this timer handling written once and shared, so every helper runs its answering code the same way. Each helper should behave as it does now.

Today `AnswerFileDialog` makes its own 30 ms `Timer`. On each tick it looks through `Application.OpenForms` for a visible "DialogForm" that has an `AcceptButton`. When `FileName` is Nothing it clicks the cancel button. Otherwise it writes `FileName` into the one plain drop-down `ComboBox` and clicks accept. It runs `Action` inside Try and only calls `Dispose` in Finally. `MessagesOf`, `Saving` and `AcceptDialog` repeat the same timer wiring, and `AcceptDialog` uses 50 ms instead of 30. The timer works because it keeps ticking inside the modal loop of whatever dialog `Action` opens. That mechanism is the only shared part, so I'm pulling it into one routine in TestSupport. It takes a tick body and an action, and it always stops and disposes the timer. A base class or a form-matching predicate would not fit, because each helper matches forms and answers them differently.

`AnswerFileDialog` keeps its tick body as it is and hands both lambdas over. `Saving` now nests `MessagesOf` inside the shared routine, so two timers tick at once. That should be fine, because one handles "DialogForm" and the other "MessageBoxForm". `Saving` has to collect the messages into a local and set `Suggested` after the run. `AcceptDialog` moves to 30 ms, which should only make it answer sooner. No new test is needed. The existing tests that save, accept or cancel through these helpers should still pass, which shows the cancel and accept paths and the recorded message texts still work.